The test harness's "touch" command replaces the entire touch list with a single touch, so multi-finger play cannot be simulated. Tests need several fingers held at once, each with a stable finger id, e.g. holding gas while steering, to catch steering release bugs.

Right now the "touch" case in Program builds one Touch from the phase and position words and assigns Input.touches to a one-element array. Any earlier finger vanishes, and every touch has the default fingerId. That makes it impossible to reproduce a finger lifting while another keeps steering, where the steering finger's index shifts but its fingerId does not. The steering code is moving to track fingerId instead of the index, so the harness has to model both.

I'll read an optional fourth argument after the coordinates as the fingerId, defaulting to 0 so existing scripts still mean "finger 0". Then I'll update the existing entry with the same fingerId in place, or append a new one, which keeps the order stable across frames. Ended touches stay in the array until the same finger sends again. That is enough for the new steering test, where finger 1 lifts and comes back while finger 0 keeps the wheel.